Two helpers in the Galvator.Util XML extensions use local variable names that mislead the reader. In the attribute-matching predicate, the attribute is called `o`. In `RequiredNumericAttribute`, the raw string value is called `i` and the parsed integer `ixResult`, which read like an integer and an index. The names should follow the file's prefix conventions so the code reads correctly, with behaviour unchanged.

The predicate `f` looks up an attribute by `strAttribute`. It returns false when the attribute is missing, and otherwise compares the value to `strAttrValue` case-insensitively with `InvariantCultureIgnoreCase`. Its local is named `o`, which says nothing about it being an `XAttribute`. In `RequiredNumericAttribute`, the string from `RequiredAttribute` is named `i`, which suggests an integer. The parsed int is `ixResult`, which suggests an index. The file otherwise uses type prefixes such as `str`, `i` and `xelm`, so I'll rename them to `att`, `strValue` and `iResult`. I'm only renaming. I'm not restructuring into a single `TryParse` expression or changing the comparison, because that would risk subtle differences.

The logic must stay identical. Both range bounds stay inclusive (`iResult < iMin || iMax < iResult` throws), and a non-numeric value still throws the same `ArgumentException` message. The null check on the attribute stays ahead of the comparison. All three names are locals, so no callers need to change. Existing tests should still pass untouched. The ones worth pinning are the inclusive bounds, for example "10" accepted and "11" rejected with iMin 1 and iMax 10, and a missing attribute not matching in the predicate.